The proxy web code uses misleading names: a cached system setting is held in a variable called `timestr` even though it isn't necessarily a time, and sibling handlers call status codes `uid`. One gold conversion also wraps a result in a conversion it doesn't need. I want the names to say what the values mean and the redundant conversion gone, with behaviour unchanged, so the code is easier to read and maintain.

The gold conversion divides `gold` by `Convert.ToInt64(changeScale)` and then passes the quotient through `Convert.ToInt64` again. Since the method returns the quotient as a long, `gold` is probably already an integer type, so the outer conversion does nothing. If `gold` were a decimal, removing the wrapper would stop the return from compiling, so I still need to check its type. The truncating integer division stays the same. A zero or unparsable `changeScale` still throws inside the existing try block, and its catch handles that as before.

In the system-setting lookup, `timestr` holds whatever `DataCache.GetCacheByExpire` returns for any key. I'll rename it `cachedValue`. I'll make matching renames in the handlers: `uid`/`uida` become `status` (the pay-order `uid` becomes `result`), `Op`/`op` become `bll`, and `opBll` becomes `operatorModel`. These are pure renames with no logic change. A test should confirm that the gold result for representative values, including non-exact multiples, matches the current output, and that cached and uncached setting lookups return the same strings.